EnemyManager has two misleading names. The flag that marks that the final enemy of the current batch has been spawned is spelled `isLaseEnemy`, which is a typo. The first parameter of the static `GetDivisionInfo` is called `size`, even though it is compared against entries of `sizeArray` and so is a size level. Both names slow down anyone reading the batch-switching and prop-drop logic. Please give them accurate names without changing behaviour. The spawn timing, batch advancement and prop decisions should work exactly as they do now.

The private bool `isLaseEnemy` drives batch progression. The spawn path sets it to true once the batch's remaining `enemyHpCount` is used up and zeroed. It sets it back to false after a normal spawn. The update loop reads it in two places. When it is set and `enemies.Length <= 1`, the loop increments `curBatch`, clears the flag and loads the next `batchInfos` entry. The spawn timer check `elapse < 0 && !isLaseEnemy && batchInfo != null` also depends on it, so it blocks spawning from when the last enemy is spawned until the batch switches. "Lase" is clearly meant to be "Last". I rename the field to `isLastEnemy` and update every read and write. The field is private, so nothing outside this class can depend on the name.

In `GetDivisionInfo`, the parameter `size` is compared with `sizeArray[2]` to decide whether a prop can drop. Calling it `sizeLevel` says that it sits on the same scale as the `sizeArray` entries and is not a physical size. I leave the Chinese comment above the check as it is. Renaming a C# parameter does not affect positional callers. Callers that use named arguments (`size:`) would break, so I probably need to search the project for those before renaming.

A pure rename seems better than reworking the flag into something like a batch state enum. The logic works now, and mixing a restructure with a naming fix makes the change harder to review. No conditions, comparisons or assignments change. The existing behaviour a test should pin down is this: when the last enemy is spawned, spawning stops; the next batch starts only once the remaining enemy count drops to at most one; and `GetDivisionInfo` returns `isProp = false` with `propId = 0` when `sizeLevel` is below `sizeArray[2]`.